Converting a metafile to a raster image holds on to system resources. The input file stream stays open if the metafile cannot be read, and neither the metafile nor the generated bitmap is ever released, so repeated conversions leak handles and can keep files locked. The output also isn't reliably a BMP. Conversions should release everything they open and always write BMP data.

Right now the method opens a FileStream, builds a Metafile from it and then closes the stream. If the Metafile constructor throws, the close never runs and the stream stays open. The Metafile is never disposed. The Bitmap built from it, sized either to rasterWidth by rasterHeight or to rasterWidth with a height derived from the aspect ratio when rasterHeight is 0, is saved and then abandoned. Both objects hold GDI+ handles, so a batch of conversions can exhaust them or leave files locked until the finalizer runs. The call raster.Save(path) with no format also relies on the bitmap's raw format. For an in-memory bitmap that probably produces PNG data, whatever the extension of path.

I'll close the stream in a finally block so a failed constructor still releases the file. I'll keep the existing early-close order rather than restructuring it. I'll wrap the metafile and the raster in using blocks so every return path disposes them, including the zero-width, zero-height and zero-ratio early returns, and pass ImageFormat.Bmp explicitly. The mf == null check is redundant but harmless. The method still returns File.Exists(path). A test should convert a sample metafile, check that the output header is BMP, and check that both input and output files can be deleted immediately afterwards.